The subtitle overlay scene keeps its reference-to-screen scale factor in a field named `_k`, and `Configure` takes it as a parameter called `k`. The name says nothing about what the value means, yet it multiplies every size in the scene: font sizes, outline and glow thickness, shadow offsets, padding, corner radii, margins and vertical offsets. Anyone reading or changing the layout code has to work out what `k` is first. Rename it to something self-describing throughout the class, comments and doc text included, with no change in rendering behaviour.

Today `SubtitleOverlayScene` stores `_boxW`, `_boxH`, `_refH`, `_playResX` and a single-letter `_k`. `Configure(boxW, boxH, k, playResX, refH)` sets all of them and clears `_builtKey` so that cached geometry is rebuilt at the new scale. After that, `_k` runs through the whole class. It converts reference-pixel style values into box pixels for the per-frame cue offset, stroke thickness and glow blur in the render pass. At build time it sets the font fit size and line height, the free-position clamp and placement, the block top for bottom and top alignment, the line x for left, right and centered alignment, background padding, word box padding and radius, shadow translation and outline stroke. In the clamp call it goes the other way, dividing `maxW` and `totalH` by `_k` to get back to reference units.

The problem is readability, not correctness. Every one of these expressions reads as "something times k", and the existing comments already have to explain it. The comment on `fitPx` spells out "FontSizePx*_k", and the `CueScene` doc says "px in _k logical scale". Since the value is plainly the scale from reference coordinates to the rendered box, `_scale` and a `scale` parameter say that directly.

I am keeping this a pure rename. I could introduce helpers such as a ToBox(px) method or precomputed scaled style values, since the code repeats `x * _k` so often. That would change many expressions at once and make it harder to check that the behaviour is identical. I could also rename `_refH` and `_playResX` while I'm here, but they already say what they are, so I leave them alone. Operator order and constants stay as they are: the `* 2.0` on stroke thickness, `5.0 * ... * 3` for blur, `12.0` and `3.0` for the word box.

The edge cases all come down to hitting every occurrence. That means the divisions in the `ClampCenter` call, not just the multiplications, and both `_k` terms inside the centered-alignment expression. Comments matter too: the explanatory comment on `fitPx` and the XML doc on `CueScene` mention `_k` by name, and leaving them stale would defeat the point. The Thai comments I leave as they are apart from the identifier inside them. I also need to be sure nothing else in the class still refers to `_k`, because a leftover would not compile. That makes the compiler a good check, at least for code.

Outside the class, changing the `Configure` parameter name from `k` to `scale` only affects callers that pass it by name. Positional callers are unaffected. I should search for `k:` used as a named argument at call sites. I'm not aware of any, but that still needs a look before I call it done.

No behaviour changes, so no new test logic is needed. If there are existing rendering or layout tests for the overlay, they should pass unchanged. Those are what would catch a mistyped substitution, such as multiplying where the code divided. If layout has no coverage, a small test would help. It would configure the scene at two scales and assert that the line height, the stroke thickness and the bottom-aligned block top scale linearly, which pins the meaning of the renamed field.